When a UI particle effect fades in, it stops just short of full opacity and stays slightly transparent. A faded-in effect should end fully opaque, matching how a fade-out ends cleanly with the instances returned to the cache.

The fade coroutine in the battle component steps a factor each frame with a yield. Its own comment says the loop stops before the factor reaches the end. After the loop, only the fade-out branch does anything: it calls particleManager.StoreToCacheAll when a manager exists and clears isFadeouting. A fade-in gets no final step, so FadeAlpha is left at the last value the loop computed, just under 1. I'd rather not change the loop bounds, because that could change fade-out timing and when the cache store happens. Instead I'll add an else branch that sets FadeAlpha to 1.0f once the loop ends. I'll also update the comment so it says the fade-in is set to 1 there.

The test adds a case next to the existing player test. It loads the BattleTestsFadeIn prefab and gives it a ParticleSystem and a renderer with a material. It sets fadeDuration to 0.5f, calls Show, and steps the PlayerLoop 30 times. Then it asserts that the child ParticleSystem's startColor.a equals exactly 1f. The exact equality is the point, because "close to 1" is the bug. This probably relies on FadeAlpha feeding into startColor, which I still need to confirm.